The console command loop accepts "move" with any word and "wait" with any text. A malformed wait argument throws and ends the session, and an unknown direction reaches the move logic. Bad input should be rejected like other unrecognized commands, and the loop should keep running.

Right now the loop only checks that "move" and "wait" have a second word. For "wait" it calls float.Parse with the invariant culture, which throws a FormatException on something like "wait abc". That exception probably escapes Main and stops the whole scripted session. For "move", any string goes straight to Move, so a typo like "lft" is treated as a valid command, and what Move does with it still needs a look.

I'll fold the validation into the existing else-if conditions. That way a bad argument drops to the final else, the same way unknown commands already do, and I don't need separate error paths. For wait I'll use float.TryParse with NumberStyles.Float and the invariant culture, keeping decimal-point behaviour the same, and declare the out variable before the chain. For move I'll check against a fixed set of four directions: left, right, up and down. Tests should confirm that "wait x" and "move sideways" reach the fallback branch without throwing, and that "wait 0.5" and "move up" still work.